When a scoreboard is opened while offline, its list starts empty and has no selection. A later successful update fills the list, but nothing is selected, so pressing Enter picks no game. Also, clicking a game's date header does nothing, although it is part of that game. Both should select the game the user expects.

After a reload, the list code clamps SelectedIndex down to Items.Count - 1. That is what drives it to -1 when the list comes back empty. Nothing ever lifts it again. So once an offline update leaves the list empty, a later reload that brings games keeps -1, and Enter or GameItemSelected has nothing to act on. I'll add a second check: when SelectedIndex is below zero and Items.Count is greater than zero, set it to 0. I'll also update the comment so it says -1 only lasts until a reload fills the list. An empty list still ends at -1, and a shrink still clamps to the last item.

The second problem is in painting. The item stores this.rcItem at the very end, after the date header has been trimmed off rc. HitTarget and EnsureSelectedItemVisible therefore never see the header area, and a click there misses the item. I'll move the assignment up to just before the DrawDate block, so it records the full item. Items that were never painted still keep Rectangle.Empty.

The test goes offline, updates, goes back online, and updates again. It then checks two things. Enter should select cache entry [0]. A mouse-down near the top of the first game, on its date header, should raise GameItemChanged for that same game.